In the text-style export method, the list that collects the exported style items has the vague name `temp`. That hides what it holds. It should read clearly as the collection of export items that becomes `export.styles`, so the method is easier to follow and maintain. Exported output must not change.

The method goes through the runtime properties of `IFontStyles`. For each one whose type is `FontStyle`, and for each theme name in `names` (the dark and light themes), it builds a `TextStyleExportItem` and adds it to a local list called `temp`. It then assigns `temp.ToArray()` to `export.styles` and serializes `export` with Newtonsoft. The name `temp` suggests a throwaway buffer, when in fact it is the main accumulator whose contents become the serialized styles. Renaming it `exportItems` fits the element type and the `export` object it feeds.

This is a purely local rename. The list is declared, filled and converted to an array within this one method, so no other code refers to it and nothing else in this file needs to change. A plain rename is enough; I am not going to restructure the loop. Existing tests, if any, should pass unchanged, and the serialized JSON should stay identical.